Allowed modules that already belong to the network but have never been stored locally are never picked up. The periodic check only pings stored modules that are offline, so a member that doesn't rejoin the network stays unknown indefinitely. When such a module answers a direct query, it should be stored as a module of the network, the same way it would be if it had joined. That way existing network members appear without re-pairing.

Today the allowed-modules subthread walks the MACs and calls QueryNodeThread.QueryNodeDirect only when mod.Id > 0, the module is offline and not a SED. QueryNodeDirect gets its interface through PWIO.GetInterface(mod) and returns false when that is null. A module with Id 0 is never queried, and probably has no interface to ping it with anyway. The only path that stores a module of a network is ionetw_ModuleJoinedNetwork, which fires on a join. So a member that simply stays in the network is never stored.

I'll split QueryNodeDirect so the ping loop takes an explicit PWModuleInterface. Then I can get an interface for the MAC from the network's interface via AddModuleByMacId instead of looking it up per module. The new network-member query resolves the network interface and gives up if it is null. It pings with the given seconds and retries, and on success stores the module. I won't copy the join handler's storage logic. Instead I'll pull it out into a shared PWIO.AddModule(netw, iomod) and have the join event call it, so typing, Store, netw.AddModule and UpdateModule stay in one place. The subthread then calls the new query for Id == 0 entries. One open question: AddModuleByMacId is called even when the ping fails, so whether that leaves a stale interface registered still needs a look. Tests should check that an answering unknown MAC ends up stored with its network. A silent one should stay unstored. A null network interface should return false, and joins should behave as before.